The counters that tell the player how many items they could buy right now report too many. The specialist count stays above zero even when the player has no room for another specialist. The upgrade count includes every affordable level of every upgrade line, though only the next level of a line can actually be bought. The uniform count can include items the player already owns or items that cost nothing. These badges should show only purchases the player can really make now, so they don't mislead.

Today every count goes through CalculateBuyable. It walks all shop items of a category and counts each one that ShopInventory.CanShopSell allows and that the player can afford with current command points and dog tags. That check ignores ownership, so items already in PlayerInventory count again. Free items count as well. For upgrades it counts every level the player can afford, not just the next one per line. Specialists are counted even when the roster has no room.

I'll move the per-item check into a private IsBuyable predicate. It requires that the player does not own the item, that cpPrice plus medalPrice is greater than zero, that the shop can sell it, and that it is affordable. CalculateBuyable then just uses that predicate. Specialists return 0 early when PlayerPurchasedStuff.IsSpecialistsFull(). For upgrades I could filter the category list, but "is this the next level" is hard to work out from a flat item list. Instead I'll loop over the upgrade types by casting indices 1 through 7 to PlayerUpgrades.Type. For each type I'll look up its current level, skip the line once it reaches PlayerUpgrades.MAXLEVEL, and otherwise ask PlayerUpgrades.GetItemBase(type, level) for the item and pass it through ShopInventory.GetItem into IsBuyable. That gives at most one item per line. Starting at 1 and stopping before 8 probably skips a non-upgrade value at 0, so I should confirm the enum's layout.

The test should pin a few things. With no money, the sum of uniforms, upgrades and specialists is 0. With a huge command-point balance, CalculateUpgrades returns exactly 7, one per line. After that, command points go back to 0 so the later assertions in the same state test are not disturbed.